This tax filing form for public institution (事业单位) financial statements has two problems. First, when the company's filing frequency is anything other than the three handled cases, the period-end value stays empty. Loading the header then crashes with an out-of-range error, so monthly filers cannot open the sheets. Second, saving only writes the first four statement sheets. Edits on the later sheets are silently lost even though their "editing" flag is cleared. I want monthly filers to get a correct period end, and every sheet's data actually saved. A save failure should also surface instead of being swallowed.

In several sheet-loading methods, a switch on the filing frequency sets both ssqq and ssqz for the cases it handles. The default branch sets only ssqq from TS_SB_Date.MonthString. The header code then calls ssqz.ToString().Substring(7) to fill cell [2, 6]. An empty ssqz makes that throw ArgumentOutOfRangeException, and the existing comment already admits this. This pattern shows up in at least four switch blocks, and the ones after the first probably feed similar header cells. So each one needs the same fix, not just the first.

The obvious fix follows the monthly start string. For the default branch I set ssqz from TS_SB_Date.MonthSpanString, which pairs with MonthString the way the other branches pair their start and span values. I do not guard the Substring call with a length check. That would only hide the missing value and leave a blank end date on the header. I also rewrite the comment so it describes the monthly fallback rather than the crash. One thing still needs a look: whether MonthSpanString always has more than seven characters, in the same format the other span strings use. If it is ever shorter, Substring(7) would still throw.

In the save loop, each sheet's Tag is compared against the EnumTS_SB_UISZDM values, and only SHEET1 through SHEET4 call a save method. Write_IsEditing(pubXMLFileLst, tag, false) then runs for every sheet regardless. So sheets five to eight report as saved while their data is dropped. I add matching branches for TS_CW_SYDWKJZD_KX_SHEET5, SHEET6, SHEET_07 and SHEET_08, calling SaveSheet5 through SaveSheet8. I need to confirm those methods exist and take a sheet argument like the first four do. For sheets seven and eight I make the sheet active before saving. Some code in this form, like the header fill, writes through fpSpread1.ActiveSheet, and those save routines probably read the same way. Making it active is cheaper than auditing and rewriting those methods. It does leave the last saved sheet active, which the user may notice. Restoring the previous active sheet afterwards could be worth doing.

There is also a catch around an earlier step of the save that logs ex1 through Log.Error and carries on. A failure there still leads into the per-sheet writes and the cleared editing flags, so a broken save looks successful. I rethrow after logging, using a bare throw to keep the stack trace. That way the caller's handling decides what the user sees. I should check that the outer code handles the exception. In particular, the progress form frmP should not be left open if the throw lands after it is shown.

For edge cases, frequencies 1, 2 and 3 must keep their current ssqq/ssqz values. Those branches are not touched. The Tag cast to int assumes every sheet carries an int tag, which the existing loop already relies on. The new branches are plain independent ifs like the old ones, so a tag matches at most one of them.

A test should load each affected sheet with a frequency outside 1–3. It should check that no exception is thrown and that the header end date equals MonthSpanString from the eighth character on. A save test should change data on sheets five through eight, save, reload, and confirm the values persist. A further test should force the first-stage save to fail and check that the exception propagates instead of the save completing.